In the settings window, the user agreement and privacy policy buttons still go through the old platform SDK manager. They should open the game's own in-game agreement and policy pages instead. These are the same pages the first-run consent flow uses, so players always see one consistent set of documents.

Today OnUserAgreementClick and OnPrivacyPolicyClick in SettingWindow play the click sound and then call OpenUserAgreement and OpenPrivacyPolicy on SingletonMonoBehavior<ModooPlayMgr>. Consent is now handled by SelsaLiaMgr, a plain Singleton. It stores the agree flag in LocalSave, and its own OpenUserAgreement and OpenPrivacyPolicy open PrivacyInfoWindow with the matching PrivacyInfoType. The settings buttons are the remaining path to the old manager. Reading the pages from settings should therefore route through SelsaLiaMgr.

I keep the method names and swap only the receiver, so the click sound and the window wiring stay as they are. Because SelsaLiaMgr is a plain Singleton and not a MonoBehaviour, Instance creates it on demand. GameMain's InitMgr also initialises it early. Other callers of ModooPlayMgr still need a look, and the whole type may go.

A test should pin two things. Each button should open PrivacyInfoWindow with the right type. Opening either page from settings should leave the Agree flag untouched.